The admin form that builds the parent and child lists for messages does not compile against the shared utility classes. It asks which program version is running through a version enum the utilities do not expose, and it asks for the per-site join on the children table under a lowercase table-kind name that does not match. Please align these references with the names the utilities actually provide. The Materna admin build must still filter by "Materna" and every other build by "Nido", and the children lists must stay limited to the selected sites.

The form sets asiloString in its setup code. It defaults to "Nido" and switches to "Materna" when SoftwareUtils.checkVersion() equals (int)SoftwareUtils.ApplicationVersion.Materna. After that it calls setAsilo(). The comment there says asiloString is also the ?asilo parameter of the group queries, so it has to match the values stored in the asilo columns. Four of those queries build their SQL with SediUtils.queryJoin(SediBoxUtils.TipoTabella.bimbi, "b.ID"). They cover the children with active contracts, the children linked to payments and account holders, contracts on rechargeable modules, and contracts with 'PR' services.

Neither reference lines up with the utility classes as the rest of the project uses them. Other call sites compare checkVersion() directly with named constants, SoftwareUtils.VER_INFONIDO_ADMIN and SoftwareUtils.VER_INFOMATERNA_ADMIN. They also pass capitalised TipoTabella members such as Adulti and SMS. The new SMS search control sets its own asiloString to "Materna" in exactly this way, when checkVersion() equals VER_INFOMATERNA_ADMIN. This form should read the same way. Then the two places that choose the asilo value cannot drift apart.

I could add an ApplicationVersion enum to SoftwareUtils, or a lowercase bimbi member to TipoTabella, just to satisfy this form. I would rather not. That would leave two names for the same idea, and nothing would stop them from getting out of sync. Comparing against VER_INFOMATERNA_ADMIN directly also drops the (int) cast. Whatever type checkVersion() returns, this form then compares it the same way the other forms do. The children's table kind becomes TipoTabella.Bimbi, which matches the other capitalised members.

The comparison has to keep its meaning. Only the Materna admin build should get "Materna". Every other version, including the Nido admin, falls through to the "Nido" default. The string must not change, because it is the value compared against c.asilo in the SQL. In the same way, the join passed to queryJoin must still key on "b.ID" for all four queries. Only the table-kind argument changes. The WHERE clauses stay as they are. Three queries use queryCondition(false, true), and the 'PR' services query keeps queryCondition_SediInUso(false, true). The RagSocialiUtils condition on the payments query stays too.

Other forms need the same clean-up. The staff attendance form moves to TipoTabella.Adulti, VER_INFONIDO_ADMIN and the PresDipS permission, and it builds FoglioPresDipParam without the extra argument. The SMS form switches to the CONCURRENCY and GENERAL_ERROR members of InfoNidoDB.SaveResultStatus. In this file, I still need to search for any other leftover ApplicationVersion or lowercase TipoTabella references. Four queryJoin calls use bimbi, and there may be more further down.

A test should pin down the version switch. In a Materna admin configuration, asiloString, and therefore the ?asilo parameter, is "Materna". In a Nido admin configuration it stays "Nido". For each of the four children queries, the generated SQL should contain the same site join for the children table that queryJoin produces for TipoTabella.Bimbi on "b.ID". With sites selected, the lists should return only children of those sites, as they did before the rename.